The BattleSystem partial class fails to build because several places read minDamagePower through `this.`, and it is probably a static or const member of the class, not a per-instance field. Battle logic cannot be compiled or tested until these references resolve. Poison transfer and need-range behaviour should stay exactly as they are now.

Two spots in this part of BattleSystem read `this.minDamagePower`. One is the poison transfer, where the defender gains poisonValue * minDamagePower / BattleSystem.attackMaxPower and the attacker loses the same amount. The other is the branch that sets enemyNeedRange or actorNeedRange before calling UpdateBattlerMove. attackMaxPower in the same expression is already qualified by the class name, so it is static. minDamagePower is probably declared the same way. C# will not resolve a static member through an instance reference, so the file does not compile. The same pattern shows up in the other BattleSystem parts for defDefScore, baseBackSize, attackMaxPower and similar members, so I am cleaning them all up in one pass.

I could write BattleSystem.minDamagePower to match the nearby attackMaxPower usage. But plain minDamagePower already resolves inside the class, and it matches how the other parts are being fixed, so I use the short form. This only changes how the name is looked up. The arithmetic stays the same, including the integer truncation that can transfer nothing. The test is mainly a clean build. Beyond that, a poison transfer should still move equal and opposite amounts, and the need range should still be set to minDamagePower.